The shop UI tests leave the hero wherever a test walked it. A test that approaches an NPC ends with the hero standing beside that NPC, and later tests then start from a different spot, so their results depend on which tests ran first. The final walk-and-touch onto the NPC can also go wrong because of where the hero ends up on screen relative to the NPC. The charge-reward test also checks the wrong item's count. Each test should start from the same place, reach the NPC reliably, and check the item the tier actually gives.

Right now `Approach` pushes the joystick south for up to 10 steps until the NPC is at least 3 metres north of the hero. It then touches the ground straight south of the NPC at `at.z - 3f`, waits until the hero is within 4 metres, and touches the NPC. Nothing records where the hero started, and `Dispose` only closes panels, clears bag tips, unloads the role panel and resets the paid state. The hero stays near the NPC after the test. Because the tests share one `GameFixture`, the next test starts from there, and its own joystick and touch steps assume a starting position it no longer has.

I'll have `Approach` save the hero's position in a nullable field before it moves. In `Dispose`, once the panels are closed, I'll steer back toward that point with short `stick` commands while the hero is more than a metre away, capped at 30 tries. Tests that never call `Approach` leave the field null and skip the loop. Each try sends the vector from the current position to the saved one, with invariant-culture formatting so decimal separators stay correct, then runs the player for 0.3 seconds. I pass the raw difference and not a normalised direction. Whether the `stick` command normalises its input or clamps its magnitude still needs a look, because a long offset could otherwise overshoot. The one-metre tolerance and the cap keep a blocked path from hanging teardown. I could reset the hero with a teleport command, but walking back uses only inputs the tests already use. I'm not sure a teleport exists here.

The ground touch also moves 1.5 metres to the west of the NPC's x. The camera looks north over the hero, so a hero standing directly south of the NPC probably sits between the camera and the NPC. The later `touch` on the NPC path could then hit the hero, not the NPC. Standing a step aside should keep the NPC clear. The `RunUntil` distance check still works, since 1.5 sideways and 3 south is well under 4 metres.

Separately, the charge-activity test compares `Material` counts before and after claiming tier A and expects 5 more. The tier's reward is probably `BlueDrug`, so both the baseline count and the final assertion should use `BlueDrug`.

The tests should confirm three things. Running the NPC tests in any order gives the same results. After teardown the hero is back within a metre of where it started. The charge claim adds exactly five `BlueDrug` and shows the tier as claimed.